Our geometry helpers hand back an element's faces together with the transform that places them, but there is no easy way to ask questions of those faces in model coordinates. Callers want to collect the faces (with references) of one element or a group of elements, find which faces a model-space point lies on, and intersect a model-space line with a face, getting points back in model space. Today each caller must apply or invert the transform by hand, which is easy to get wrong for family instances.

This class already has GetFacesAll(element, options, placed), which returns FaceAndTransfom items: a Face plus a transform T that may be null. It also has GetMiddlePointOfFace. A face on an instance usually lives in symbol space, so a model-space point or line cannot go straight into Face.Intersect or a point-on-face test. Another part of the library also needs face intersections in model space: a FindIntersectionsWithFaces helper that calls GetIntersections(line) on each FaceAndTransfom. So the face-side API has to exist.

Transforming Revit faces is not practical, so I do the reverse. I bring the query into face space with T.Inverse, run the existing IntersectionUtils.GetIntersections or PointUtils.IsPointOnFace there, and map any resulting points back out with T. A null T means the face is already in model space, so the line or point passes through unchanged (Transform.Identity when mapping points back). The line conversion has to keep boundedness. A bound line gets both endpoints inverted. An unbound line gets its origin inverted as a point and its direction inverted as a vector, so any translation does not leak into the direction. Intersect only returns a SetComparisonResult, so nothing needs mapping back there. The point-on-face check uses a 1e-6 tolerance. The element-collection overloads always compute references, and the many-element form always asks for placed faces. I also add GetFaceCenter as a thin alias of GetMiddlePointOfFace, to match the naming of the other helpers.

Tests should use an instance with a non-identity transform, including a rotation. A model-space line through a known face should return the expected model-space point. The same should hold for an unbound line. A face with null T should behave exactly like a plain face. A point on the placed face should be found by GetFacesOnPoint, and a point slightly off it should not.